The white "saving" flash that appears when the diary loads currently creates its own UI thread with a separate message loop. That loop never ends on its own, because it has no main form, so each flash leaves a thread behind. Under Mono's X11 driver, every extra UI thread makes crashes and cross-thread deadlocks more likely. The tests also have to abort that thread by hand after each step. The overlay should still cover the screen briefly and disappear after about half a second, without starting any extra thread.

Right now the DiaryLoadOverlay constructor starts a background thread and stores it in a static field. Inside that thread it builds a maximized, borderless white DiarySaveScreen, shows it, and starts a 500 ms Windows Forms timer. It then calls Application.Run() with no main form. The t_Tick handler stops and disposes the timer, so it fires once. But disposing saveform does not end that message loop, so the thread stays alive until the process exits. The test helper Settle already works around this: it waits for the form to be disposed, then calls Abort and Join on the thread. That workaround is exactly the kind of extra UI thread I want to get rid of on Mono.

The simpler path is to create the form and the timer on the calling thread, which is the UI thread, and let that thread's existing message loop deliver the tick once the caller returns to it. The constructor only calls Show(), so nothing here blocks the UI. I considered keeping the thread and calling ExitThread from the tick handler, but that still leaves a second UI thread alive for the half second the form is up, and I want none. The SaveScreenThread field goes away, and saveform stays static, so a new overlay simply replaces the previous form reference.

With the field gone, everything that reads SaveScreenThread needs updating. Settle should just pump Application.DoEvents until saveform is null or disposed, bounded by its existing retry count, with no Abort. The shutdown test that asserted the thread was a background thread also drops that check. A test should pin down that Settle sees the form disposed through the test thread's own message loop.